Several locals in the insect-catching AR script (Logic_AR_4) have vague or misleading names. One is a generic `num` for an index. One is `vector` for the direction to the target. The worst is a local named `transform` that shadows the component's own `transform` property. Readers have to stop and work out what each one refers to, and the shadowing invites mistakes when someone edits the nearby code later. I want these locals renamed to say what they hold. Runtime behaviour must stay exactly the same.

Three places need attention. In the selection branch, `num` holds the value from `nameMap[chooseName]`, which is the insect's index, and it is used to check `_finishArray`. In the chase code, `vector` is the offset from `wangzi` to `target`. It is compared against `speed` to decide whether the catch happens, and it is normalized to set the net's forward direction. In the finish code, a local called `transform` holds `floatingItems[chooseIndex].transform`. It is stopped, moved toward the book, and shrunk, with `CheckBook` running on completion. That local hides MonoBehaviour's `transform` inside the method. Any later code that means the script's own transform would silently get the floating item's instead.

I'll rename the three to `insectIndex`, `toTarget` and `item`. Each is a plain local rename inside its own scope, and every use of each name sits within the same few lines, so nothing outside needs to change. I'm not pulling them out into helpers or fields, and I'm not restructuring the logic, because the goal is readability with no change in behaviour. The existing comments about frame-rate-dependent speed and `Space.World` still hold as written.

The edge to watch in the finish code is that every use of the shadowing `transform` local becomes `item`, including the `DOScale(...).OnComplete(CheckBook)` call. If one were missed, that call would bind to the component's own transform and shrink the wrong object. A quick test is to catch an insect and confirm that its icon flies into the book and shrinks, that the book opens after the last one, and that a finished insect can't be caught again in the same round.